In the destination-merge and service-merge optimizations, mergeable rules sitting at the very end of the policy list are never merged. Trailing groups stay untouched while the same rules elsewhere in the list are consolidated. Both optimizations should merge a group wherever it falls.

In both the destination-merge and service-merge passes, I scan the policy list with policy_i and policy_j and gather compatible rules into listMerge. When a rule is absorbed, I only advance policy_i and defer removal so the indexes stay valid. The group is probably merged only in the else branch, when a non-matching rule closes it. If the run of matching rules reaches the last policy, nothing closes it. OptimizeRule2_MergePolicyDestination or OptimizeRule3_MergePolicyService is then never called for that group, and its rules never reach listRemove.

The smallest fix is to flush the group inside the absorb branch once policy_j equals listPolicy.Count - 1. I call the same merge helper and add what it returns to listRemove, exactly as the normal close does. Both passes share this loop shape, so I apply the change to both. I still need to check that nothing after the loop also flushes listMerge, or the trailing group would be merged twice. A test should build a list whose mergeable run ends at the final policy and assert that it is merged and its originals are removed. It should also cover a run that ends mid-list, to confirm that behaviour is unchanged.